Editing a probe in the probe configuration view has no visible effect. The probe list is loaded from the probe store, so its entries are separate objects from the probes the channels hold, and an edit never reaches the channels using that probe. Nothing is written back either: the probe store and the channel configuration keep the old values, and the edit is lost on restart. An edit of the selected probe should reach every channel using that probe (same GUID), be reported to the instrument, and be saved to both the probe store and the channel configuration.

Today SelectedProbe_PropertyChanged returns early when no probeConfigChanged callback was given. Otherwise it walks Channels and calls the callback only for channels whose Probe is the very object that raised the event. But Probes comes from StaticHelper.LoadT12Probes(), and Channels comes from channelConfig.ChannelsForDisplay. The listed probe is a different instance from the one a channel holds, so the reference comparison probably never matches and edits go nowhere. The handler also never persists anything.

I match channels by GUID, skipping channels with no probe, and give each matching channel the edited probe object. That way later edits to the same listed instance keep matching and the channel carries the current values. I keep the channel configuration in step by writing Label plus " " plus GUID into ProbeNames at the same index as the channel. That assumes ProbeNames lines up with ChannelsForDisplay, which still needs a check. The callback becomes optional through a null-conditional call, so a missing callback no longer stops the update or the save. For that I keep the IT12ChannelConfig from the constructor in a field, and I guard against it being null.

After the channels are updated I save the probe list with StaticHelper.SaveT12Probes(Probes, DateTime.Now). Then I save the channel configuration with StaticHelper.SaveT12ChannelConfiguration, keyed by the device serial from ConcreteComm. Saving touches the probe's own bookkeeping, such as its date and modified flag, and that raises PropertyChanged again on the same probe. Without a guard this would re-enter the handler and save in a loop. So a _saving flag is set around the save in a try/finally, and any notification that arrives while it is set is ignored. An alternative is to filter by property name, but I would have to list every bookkeeping property, and that breaks quietly when one is added. The save path's message box is being moved behind a small helper elsewhere so saving can run without WPF, which matters for tests.

A test should load a stored probe, attach it to a channel from a separately loaded copy, and edit the listed copy. It should then check several things: the channel now holds the edited probe, the callback fires once per matching channel with the right channel number, ProbeNames has the new label and GUID, and the probe store and channel configuration files contain the edit. It should also check that the saving does not set off further saves.